The path a station host takes to record a test result has no integration coverage. Nothing checks that a committed result is matched to its order through the SN rule, that out-of-range serials are rejected with a message giving the allowed range, that a unique commit does not duplicate the record, or that the order moves to InProduction locally and, after a sync, on the remote server. Missing projects, stations, SN rules and orders should also fail clearly. These flows touch both databases, so a regression would otherwise only show up on the shop floor.

The DataJobsTests class already runs jobs against a real local and remote database pair. It has helpers such as RemoteScalar, LocalCount and SyncDatabase, and the existing tests use them to read back what a job wrote, for example the app log row found by AppName. What it lacks is any test that drives TelrolixAppForm through LoadStation and CommitTestResult. That is the path a host uses every time a device is tested. It resolves the order from the serial number through TBL_SnRules, writes a row into the per-project, per-station log table, and marks the order as in production.

To exercise that path I need a full chain of remote fixtures: a project, a station that belongs to it, an order for that project, an internal order, and an SN rule whose StationIDs names the station, with prefix "SN" and bounds "0001" to "0010". Every later insert needs an earlier row's generated id, so I will write a small RemoteInsert helper. It runs the insert against RemotePrivateDb and returns last_insert_id() on the same connection, because that value is only meaningful for the connection that did the insert. The log table is named by DbTableModel.Customer.TestLogTable.TableName and created with its CreateTableString, so the test uses the same naming and schema as production. Then one SyncDatabase brings it all down to the local side. I make the project name unique with TestDb.Unique so repeated runs do not collide.

Reaching a signed-in form is the awkward part. The sign-in steps are private and cannot be called from a test. Rather than mock the form, I fill in the state that sign-in leaves behind. I build a UserInfo from a one-row DataTable with the expected columns, set _userInfo by reflection, and invoke the private RegisterApp. DataServiceIndex is set through TelrolixRegistry first. Reflection is brittle if those members get renamed, but it keeps the real LoadStation and CommitTestResult code under test, which is the point. Asserting TestLogTableName right after LoadStation catches a wrong project or station lookup early, with a clear failure.

The edge cases matter more than the happy path. The serial "SN0011" is just past the end bound, so the commit must throw, and I check the message contains "[1,10]" so the operator sees the allowed range. Then "SN0005" with a custom "Voltage" record is committed twice with uniqueRecord:=True. The local count for that serial and voltage must stay at 1. TestResult.OrderID must equal the order I inserted.

After the form is disposed, the test checks the local log row and that the local TBL_Orders status equals OrderStatusEnum.InProduction; the fixture starts the order at status 4. Then it syncs again and checks that the remote side has the same single row and the same status. That proves the commit reaches the server, not just the local store.

A second, smaller test covers lookups on data that is not there. SearchProjectIndex with an unknown name and SearchStationIndex with id -1 should throw with "not found" in the message. SearchSnRulesByBarcodeSn, SearchCustomerOrder and SearchInternalOrder with -1 should return objects whose IsInitialized() is false instead of throwing. If any of those helpers currently behaves differently, it needs a look and probably a change alongside these tests, so both failure styles are pinned down.